Two things in the case-report editor (FrmKobetsuSakusei) need to behave correctly and stay covered. First, when a checked 有害事象 entry is moved up, it must land one place higher, and the keyboard tab order has to follow the new visual order. Second, opening a saved file of the other report type should give a fresh new report, titled as a new creation, after one notice. Edits made to that report must still trigger the unsaved-changes question on closing, so typed work is not silently lost.

The existing editor test adds two 不具合 and two 有害事象 entries, deletes one of each, and checks the counts. It never uses the move-up button, btnUpwardHikensyaZyokyo. Reordering controls inside a FlowLayoutPanel can easily leave the TabIndex values in their old order, and that bug is invisible on screen. So I want the test to build three 有害事象 entries, check the last one, and move it up. It should assert that the same control instance now sits at index 1 and that TabIndex reads 0, 1, 2 in control order. After the move I delete the checked 不具合 entry and the still-checked moved 有害事象 entry. The 有害事象 list should then still hold 2 of its 3 entries. That tells me the move left the check state exactly as the delete step expects. Closing is answered Yes because the form is dirty by then.

For the other-type case, I open a saved 研究措置 report in FrmKobetsuSakusei. I expect exactly one OK dialog and a title ending in 新規作成. The form probably starts a blank report and may treat itself as clean. After I type into txtHoukokuKaisu, closing must ask exactly once. Answering No should keep the form open, not disposed, and a later Yes should close it. That pins down that editing a replacement report still counts as a change.

The sibling test for FrmKenkyuuSakusei covers the mirror case. It also checks that deleting a reporter asks on close, so the two editors stay consistent.